When the underflow bin threshold is left on automatic, the histogram computes it once and then keeps reusing it. After the data changes, values are split at a stale threshold. The automatic threshold should follow the current data on every calculation, while a user-set threshold is still honoured.

Right now, when `ShowUnderflowBin` is on and `_underflowBin` is NaN (meaning "automatic"), the code writes `GetMinWidth(yvals)` back into `_underflowBin`. After the first calculation the field is no longer NaN. Every later run therefore skips the automatic path and reuses a value derived from old data. The filtering goes through `LessEqMin` and `GreaterMin`, which probably compare against that same field, and `min` is then set from it.

I'll resolve the effective threshold into a local variable: the user's `_underflowBin` if it is set, otherwise `GetMinWidth(yvals)`. That local drives the `<=` and `>` split and the assignment to `min`, and the field is never mutated. I use inline lambdas over the local because the named predicates would still read the field. I still need to check whether `LessEqMin` and `GreaterMin` are used elsewhere before deciding whether they can go, and whether the overflow side has the same write-back pattern. A test should run the calculation twice on different data with the threshold left automatic. It should check that the split follows the second dataset and that `_underflowBin` stays NaN, and that an explicitly set threshold is used unchanged.